The test helper that opens a shape page, fills its fields and presses the button assumes the button is labelled "Compute" unless each test names it. Pages label their buttons differently, so the helper should press whatever button the opened page shows, letting shape tests cover many pages simply.

Right now Calculate builds the whole command list up front: the tab, a tap for each item split on '/', a type for each field split on '|', and finally "tap " plus the button argument, which defaults to "Compute". Everything runs in one Start call. That forces every test to know each page's button label. Passing labels per test would work but is tedious and fragile, and the upcoming tests span many pages on the 2D Shapes tab and the Home list.

So I drop the button parameter and split the run. Start navigates and types. Then I read phone.Screen(), take the last line starting with "<", strip the angle brackets and run the tap. I add its output to said so alerts still reach callers. The screen returned is read after that tap. I pick the last bracketed line on the assumption that the page's action button comes after any other bracketed entries; that still needs a check against how screens render. If no line starts with "<", Last throws, which is an acceptable test failure. Any caller passing a button argument needs updating. Tests should confirm that computed results appear on the screen and that an empty field yields an alert in said.